Several places in the tool driver presentation code carry explicit casts that exist only to make the compiler accept a conditional expression or a null argument. They add noise and hide intent. The code should read cleanly, with no change in which view models get built.

In the page factory, the RUN case returns either a RunWithCurvesViewModel or a RunPageViewModel, depending on runPage.ShowCurves. Today the second branch is cast to PageBaseViewModel so that the conditional has one common type. If the project compiles with C# 9 or later, a target-typed conditional takes its type from the return statement, so the cast does nothing. I still need to confirm the language version and that the factory method returns PageBaseViewModel, or a base that both view models convert to. The ternary for RowsViewModel in the plate table code works the same way, with PlateTableRowsViewModel as the property type.

The null casts are a different case. (IShowMethodCallback)null in the RunViewModel constructor call and (Run)null in CommonViewModelManager.CreateRunViewModel only matter if an overload could also take null in that position. Before I drop them I have to check that each has a single matching overload, or the call becomes ambiguous or binds to a different one. Nothing should behave differently. A build, plus a test that the factory still returns each view model type for both values of ShowCurves, should be enough to pin that down.